When selecting a business partner and an exception is swallowed during validation, the selection ends up empty and the change check then fails with a null reference. A cleared selection should count as a change, so callers still clear the dependent selection instead of crashing.

At the end of this method, when prevBusinessPartner is non-null, the result compares prevBusinessPartner.CardCode against AppLogic.Me.SelectedBusinessPartner.CardCode. The comment assumes the selection here is the newly validated customer. It admits the exception case, though: if an exception was swallowed earlier, SelectedBusinessPartner is probably left null. Dereferencing its CardCode then throws, and the method never reports a result. A true result is what tells the caller to clear the selection.

A null selection after a non-null previous partner is a real change, because the filter has been cleared. So I return true in that case and otherwise keep the CardCode comparison. I short-circuit the null check before the dereference rather than wrapping the comparison in another catch, which would hide the state. The comment needs rewording to match. A test should cover three cases: a non-null previous partner with a null selection returns true, the same CardCode returns false, and a different CardCode returns true.